The textual scene dump describes an enabled Image only by its alpha, so its tint is invisible. Star icons on level buttons differ only by colour, so earned and unearned stars read the same. The dump should show an Image's colour whenever it is not plain white.

Today the Image case in the dump switch prints "image" plus " hidden" when the component is disabled. When it is enabled, it adds " alpha" with the value only if alpha is below 1. RGB is never printed. The world-select tests check that an earned star is exactly Color.white and an unearned one is not. Anyone reading the dump, or a test script, cannot see that difference. That matters for checking stars, lock icons and other tinted UI.

I will keep " hidden" for disabled images. Plain white (alpha 1, the Color == default) prints nothing extra, so most images keep the terse "image" line. Any other colour prints "#" and ColorUtility.ToHtmlStringRGB. The alpha suffix stays, but now only follows a non-white colour. Using the RGB hex rather than RGBA avoids showing alpha twice. One consequence is that white with reduced alpha now shows "#FFFFFF alpha …". Color == compares approximately, so near-white tints may still print as plain. A test should pin both star states and the hidden case. Expected dump text elsewhere probably needs a look.